In the D88 disk image code, the sector-size helpers copy their argument into a throwaway local variable before switching on it. The constructor also sets the default disk type with a bare 0 and a "2D" comment. The code should read cleanly, with the default disk type stated by its meaning and no behaviour change.

CalcSectorLength, CalcFormatLength and CalcGap3Length each assign n to a local p and then switch on p. The copy does nothing: n is a value parameter and is never changed, so switching on n directly gives the same cases and return values. In the constructor, m_DiskType is set to the literal 0 and a "// 2D" comment explains what it means. I'd rather say that through the named disk-type constant eD88_DISKTYPE_2D. That only works if the constant is defined with the value 0 and has a type that can be assigned to m_DiskType, so I still need to check its definition.

This is purely a readability cleanup. Sector lengths, format lengths, GAP3 values and the default disk type must all stay exactly as they are. A test should cover each case of the three helpers, including their fallback paths, and confirm that a new instance reports the 2D disk type and TRACK_OFFSET as its total size.